The device search page lists the devices it finds, but there is no way to connect to one from that list. Users have to leave the page and enter the connection settings again by hand, even though the search already knows the port, address and line settings. I want a "Connect" action on each found device. It should stop the search, connect with the settings the search used, and open the right page for that device's family. If the connection fails, the user should see an error naming the device. The found-device count should also go back to zero when a new search starts.

Today the view model starts a search by calling SearchDeviceAction?.BeginInvoke(null, null), both in the constructor when IsAutoSearch is set and in OnSearchDeviceCommandExecuted. The action runs on a pool thread and blocks in Task.WaitAll until every port and IP worker ends. The IAsyncResult is thrown away, so nothing keeps track of the running search. Found devices go into SearchedDevicesList, which is cleared on the UI thread at the start of each search. The page only shows them. Nothing connects to them.

To connect to a found device, the serial port a search worker may still hold has to be released first. So the connect path has to stop the search and then wait for it to finish, which the discarded BeginInvoke result does not allow. Delegate BeginInvoke is also not supported on newer .NET runtimes. The switch to UseShellExecute in the Process.Start calls elsewhere suggests the project is probably moving to one of those runtimes. I will start the search with Task.Run(SearchDeviceAction) and keep the task in a searchTask field. The field starts as Task.CompletedTask, so awaiting it before any search has run returns at once. This keeps the constructor and UI unblocked just as before.

The connect handler is an async void command handler, since ICommand gives nothing to await. It calls StopSearchDevices and awaits searchTask. Then it builds the ModbusClient the same way the search built it for that device. A USBDevice uses address 0x01, its PortName, and the baud rate, parity and stop bits from ConnectionParam. An RS485Device uses its own address and line settings. Anything else is treated as an EthernetDevice on port 502. Connect may block, so it runs through Task.Run. If it fails, the user gets ErrorModalDialog with device.Link and the handler returns without navigating. CanExecute is simply p is SearchedDevices.

The device Id picks the target page. 0x8200 goes to the Hibiscus page and 0x24 to the ElritorDIN page. Each of these resets its DeviceModel singleton and sets IP, ComPort, TypeConnection and the client. Any other Id goes to the additional-module page, whose model gets only the client. A USB device is reported as TypeConnections.RS485, because only Ethernet is distinguished. Two risks are left open. The Ethernet branch is a hard cast, so any future SearchedDevices subclass would throw there. An exception inside the async void handler would not be caught by any caller. The handler also overwrites the ModbusClient field; how that field was used before still needs a look.

A few other things come with this. The search now calls NotifyPropertyChanged("CountSearchedDevices") after clearing the list, so the displayed count resets when a new search starts. The page code-behind runs UnloadPageCommand on Unloaded, so leaving the page, including by navigating after a connect, stops the search. The view still needs a button bound to the new command with the device as its parameter. The using for ELRITOR.Infrastructure.Utility appears unused, so I will drop it, but I will confirm the file still builds without it.

Tests should check the following. Connecting waits for the search task to finish before opening the port. Running the command before any search has started does not hang. Each device type gets a client with exactly the parameters described above. A failed Connect shows the error and does not navigate. The Ids 0x8200, 0x24 and any other value route to their own pages with their models filled in. The count property is raised when a new search clears the list.